In the Cursors namespace, the alias for Dalronia.Xml.FO.Borders.FlowBox is named PageContext. That name misleads readers of ICursorSource.Current into thinking its context parameter is a page-level object. The alias should use the type's real name so the signature says plainly what it takes.

The file defines local aliases inside the Cursors namespace, and one of them, PageContext, points at Dalronia.Xml.FO.Borders.FlowBox. The only place it is used is the context parameter of ICursorSource.Current, alongside CursorItem and FormatConfig. Someone reading that signature sees "PageContext" and probably looks for a page type that does not exist. The alias hides the real type instead of shortening it. I am renaming the alias to FlowBox so it matches its target. That keeps the file's aliasing style and changes only the word a reader sees. I am not dropping the alias in favour of the fully qualified name because the return type and the config parameter also go through aliases.

This is a name change only. The alias still resolves to the same type, so the method signature and behaviour of Current stay the same. Callers and implementers see the real FlowBox type either way, so nothing outside the file should need to change. The other aliases, CursorItem and FormatConfig, are also unclear names, but I am leaving them for now. A successful build is enough to confirm the change.